Subscribing to the CalcMaxElements and AddElement hook events on FloorStructure (and the matching events on other structure types such as fences, ramps, apexes, rock beams and defensive walls) does not reliably attach to the intended game method. These methods probably have more than one overload, so the hook either fails to resolve or could land on the wrong one. Subscribing and unsubscribing should always target the CalcMaxElements that takes a StructureElement and the AddElement that takes a StructureElement and a Vector3. Mods that patch placement limits and element adding depend on this.

Right now the add and remove accessors for CalcMaxElements, CalcMaxElementsPrefix, AddElement and AddElementPrefix on FloorStructure resolve their target with HarmonyLib.AccessTools.Method using only the type and the method name. That works only while the name is unique on the type. The rock beam hooks already note a separate single-argument AddElement event, so AddElement has at least two overloads there, and probably on the other structure types too. CalcMaxElements likely has a similar situation. A name-only lookup is then ambiguous: Harmony may fail to resolve it, or it could pick an overload whose signature does not match the hook delegate, which takes a StructureElement prefab.

The fix is to give AccessTools.Method an explicit parameter-type array, which Harmony already supports. For CalcMaxElements that is a single StructureElement; for AddElement it is StructureElement followed by Vector3, matching the overload these events are written for. I could instead resolve the method by filtering with GetMethods and checking parameter count, but passing the type array is shorter and reads clearly. Hardcoding a declared-only flag would not help either, because the overloads probably sit on the same type.

The remove path must resolve exactly the same MethodInfo as the add path, or HookManager.Remove will not find the registered patch and the delegate stays attached. So both accessors of each event need identical parameter arrays. Prefix and postfix variants share the target, so all four events get the same treatment. CalcMissingElements and CalcNextElementPosition still use name-only lookups; whether they have overloads that need the same treatment still needs a look.

The same pattern shows up across the other structure hook classes: FenceStructure, CornerRampStructure, ApexStructure, RockBeamStructure and DefensiveWallStructure all resolve CalcMaxElements or AddElement by name alone, so I am updating them together for consistency. In the rock beam file the comment saying the lookup matches the single-argument event becomes wrong, so I am rewording it to say that this one passes parameter types. Some files refer to Type through System.Type, so I need to check each file has the right namespaces in scope for Type and Vector3.

A test should subscribe to each of these events and check that the resolved MethodInfo is not null and has the expected parameter list — one StructureElement for CalcMaxElements, and StructureElement then Vector3 for AddElement. It should then unsubscribe and confirm the patch is actually removed, so that add and remove resolve the same method.